When a computed double is written into a browser number field, floating-point noise appears in the text. A sum like 0.3 + 0.6 shows up as "0,8999999999999999" under German culture instead of "0,9". Number fields should show the value as a person would type it, still in current-culture format.

Right now the Zahl and Ganzzahl branch of BrowserFeldwertWandler clears the field when the value is null. Otherwise it writes Convert.ToString(wert, CultureInfo.CurrentCulture). For a double, that yields the shortest round-trip representation, and that form exposes binary rounding error from arithmetic, so 0.3 + 0.6 comes out with sixteen-odd digits. The culture handling itself is fine and has to stay, so 1.5 still becomes "1,5".

I'll special-case double and format it with "G15" in the current culture. Fifteen significant digits is the precision a double reliably holds, so the noise disappears while ordinary values keep their digits. Other types such as int, decimal and float keep going through Convert.ToString unchanged. Null still clears the field. Tests should pin down that 0.3 + 0.6 yields "0,9" under de-DE, that 1.5 yields "1,5", and that a null or integer value behaves as before.